The record listing code depends on a mutable generic list only to hand a page of results back, which pulls in an import nothing else needs. I want the paged result built from a plain fixed-size collection, with identical results and ordering, so this service reads as lean as the rest.

Today `GetListAsync` counts the filtered query, orders it by `input.Sorting` (or "RecordTime desc" when that is blank), applies `Skip` and `Take`, and then maps the entities with `items.Adapt<List<EquipmentEERecordDto>>()` before wrapping them in `PagedResultDto` with `totalCount`. The page is never modified after mapping, so a `List<T>` brings nothing but the `System.Collections.Generic` import. Mapping straight to `EquipmentEERecordDto[]` keeps the same elements in the same order. The constructor probably takes an `IReadOnlyList<T>`, which arrays satisfy, but I still need to confirm that. Once nothing else in the file uses the namespace, the import can go.

I'm not changing the query, the paging, or the default sort. An empty page just maps to an empty array. The permission test gets the same cleanup: instead of walking dependencies with a growing list, it checks the direct `DependsOn` types. A check should confirm that `GetListAsync` still returns the right `TotalCount` and the mapped items for a client group.